The WMF/EMF playback code in the EmfPlayer class is very hard to read and review. Its private fields and several helper methods carry meaningless names, so a reader cannot tell which field holds the current DC state, the GDI object table, the result notes, the pending clip mask or the dirty flags. Even comments quote these names. The fields and helpers should get descriptive names across all parts of the partial class, with no change in playback behaviour, so that later fixes to clipping, object handling and mapping can be made with confidence.

The WMF record dispatcher in this part of EmfPlayer does its work through a handful of private members whose names say nothing. One collects notes such as "unknown-record", "extent-overflow", "object-table-full" and "clip-complexity" and counts RecordsPlayed. Another holds the current DC state: the map mode, extents, origins, colours, pen, brush, font, palette and clip. Another is the handle-indexed object table that Insert fills at the first null slot and that DeleteObject clears. Others are the pending exclusion region built by ExcludeClipMask, its span-cost tracker, the clip remembered as the bounded fallback, two dirty flags for the transform and the clip, the device and frame sizes passed to SetMapMode and SetExtent, the list of saved DCs, and a reusable path builder used by FillRegion. The other partial files have the same problem, with helpers such as the XOR-bracket abandon, the pending-blt flush, the source-rect calculation and the ROP-ignores-source test all named opaquely.

None of this is a behaviour bug. The cost is comprehension. ReleaseObject, for example, only makes sense once you know its loop runs over saved DC snapshots and then checks the live state. FlushClipMask only makes sense once you know one field is the fallback clip that later exclusions must leave alone. A comment in the EMF map-mode handler even says it leaves the "lJmxgVMvrKO flag untouched". That tells the reader nothing.

I will do a pure rename across every partial file of EmfPlayer at once, since the fields are shared. The names are result, State, objects, saved, clipMask, clipMaskSpans, fallbackClip, transformDirty, clipDirty, deviceSize, frameSize and scratchPathBuilder. The other files get worldTransformActive, inPathBracket, imageCache and encodings, plus method names like AbandonXorBracket, FlushPendingBlt, SourceRect, DibSize, RopIgnoresSource and PatBlt. Wrapping these in new accessor methods, or regrouping the state into new types, would also improve readability, but that changes structure and risks subtle behaviour drift. A mechanical rename keeps every comparison, bound and call order exactly as it is. The 0x2000 point-count limit, the span cost over 512, the map-mode range 1 to 8 and the handle bounds check all stay untouched. The current-state member reads as State in PascalCase. It is probably a property or a field exposed that way, and I should check its declaration so the rename matches what it really is.

One collision needs care. In ReleaseObject the loop variable is already called saved, so once the saved-DC list is named saved too, the loop must iterate this.saved. Otherwise it would refer to itself. Inside the loop body, saved.Brush and saved.Pen must still mean the loop variable. I also need to update comments that quote the old names, like the map-mode comment in the EMF handler, so they do not go stale.

Every reference in every partial file has to move in the same change, or the class will not compile. That includes the static encoding cache set up in the static constructor and used by CodePage, and the image cache used by the blt path. I still need to search the rest of the project for anything that reaches these members by name, such as tests, diagnostics or reflection-based tooling. They are private, so I expect none.

Since nothing should change in behaviour, the existing playback tests are the main guard and should pass unchanged. A useful pin is a set of golden tests on note output and RecordsPlayed for files that hit unknown records, a full object table, pattern-brush fallbacks and clip complexity. Another should cover object deletion while a saved DC still holds the brush, which checks that the this.saved loop still prevents the live brush from being reset.